Every web method in this Service class catches failures with an exception variable named `d`. That name says nothing. It is hard to search for, and it reads as if it were a data or document object, especially in handlers that work with files and query results. I want every catch block in the class to use the conventional, self-describing name that the rest of the codebase and most C# readers expect. Behaviour must not change: same response codes, same error message text (including the Chinese suffixes), same response headers.

Each web method in the Service class has the same shape. A try block does the work and builds a `result<object>` with code 200 and a success message. A catch block declared as `catch (Exception d)` builds another `result<object>` with code 400 and sets `msg` to `d.Message.ToString()` plus a Chinese hint such as "请检查输入内容或通知相关人员". The hint wording varies per method. One handler also copies `d.Message` into `re.data`. Another, the file download method, writes the JSON straight to `HttpContext.Current.Response` after setting the UTF-8 encoding and the JSON content type.

The only problem is the identifier. `d` is a single letter with no meaning. It looks misleading next to locals about downloads, data and documents, and it is awkward to grep for when tracing how errors are reported. Renaming it to `ex` fits standard C# convention and makes each catch block readable at a glance.

I considered pulling all these near-identical catch bodies into one helper that takes the exception and the hint text. The code clearly invites that. I'm not doing it here. The bodies differ in small ways: the hint strings differ, some methods assign to `resultstr` or `result` and others return directly, one fills `data`, and one writes to the response stream. A helper would have to absorb all of that, and it would turn a trivial, obviously correct edit into a behavioural refactor. I'm also leaving `.Message.ToString()` alone even though `ToString()` on a string is redundant. Keeping the expression identical apart from the name keeps this a pure rename.

The main thing to check is name collisions. `ex` must not already be a local, parameter or field in scope in any of these methods. If it were, the compiler would reject the shadowing or it would change meaning. I'll scan each method body before renaming. Three methods use a local named `result` of type string alongside the generic `result<object>` type. That already compiles, and the rename doesn't touch it. I also need every reference to `d` inside each catch block, including the extra `re.data` line, to move to `ex`. A missed one would fail to compile rather than misbehave, so the build is a reliable check.

Nothing outside this file refers to a catch-local variable, so no other file needs to change. The `d` name is scoped to each catch block and invisible to callers. I'll still search the file once more afterwards for any leftover `catch (Exception d)` so the convention is applied uniformly, not just in most methods.

For tests, the behaviour to pin down is the error response of each endpoint. Force a failure, for example with malformed input or a missing file for the download and delete methods. Then assert that the serialized JSON still has code 400 and that `msg` is the exception message followed by exactly the same Chinese suffix as before. For the handler that also fills `data`, assert that `data` equals the message. For the download path, assert the content type is still "application/json; charset=utf-8". If those all hold, the rename is confirmed as cosmetic.